Rapid repeated calls to the debouncer can still run an earlier, superseded action, and the tooltip window's debouncing shows the same behaviour. Only the latest call within the delay should ever reach its action. Otherwise stale work runs, for example a tooltip for something the user has already moved away from.

Each call first runs Cancel(), then starts a Task.Run whose body checks _isRunning.Token, waits with Task.Delay(_delay, _isRunning.Token), checks the token again and calls f. The body reads the _isRunning field each time it runs, not once when the call starts. Cancel() probably cancels the current source and puts a new CancellationTokenSource in _isRunning, which I still need to confirm. If so, an earlier call whose delay is already running is cancelled correctly. But a call whose body has not yet started, or that reaches its final check after a later call, reads the new, uncancelled token. That call then goes on to run its own f.

The fix is to read _isRunning.Token into a local right after Cancel() and use only that local, both inside the body and as the Task.Run token. Each call is then tied to the source that was current when it began. The ToolTipModlessWindow debouncer has the same pattern and needs the same change. I keep the f2 behaviour as it is, since it still runs after a cancelled wait. A test should make two calls closer together than the delay and assert that only the second f runs.